Navigating with a new project, or with a roof that has no mounting system such as a new roof, fails. The pricing page dereferences the missing mounting system to read its roof hook. Every step should open and load its data without errors, even while such data is still missing.

In the price calculation page, the hook is read by casting datenDachzeichnung.BasisGestellsystem to the Calnovia mounting system and taking its Dachhaken. When a roof drawing has no mounting system, as a new roof does, that member access on Nothing throws before the existing "If haken IsNot Nothing" check ever runs. This matters more now because the main frame is about to call setAktiv on the page it shows and setDeaktiv on the page it leaves. So this page's loading will run on plain navigation with a fresh project.

I keep the fix narrow. When BasisGestellsystem is Nothing, haken becomes Nothing through an If expression, and the existing hook-price refresh is simply skipped. The related guards go elsewhere: the PVModul check in the peak sum, the Standort checks for raw data and for the economic defaults. A test should walk every navigation step with a new project and expect no errors. It should also check that data is loaded on entering a page and handed back on leaving it.